The first scene's starting player data gives a new game spell cards 1 and 2 but equips only card 1, in the E slot. The Q slot and both prop slots are empty, and the player owns no prop. That leaves the loadout screen with little to work with: there is no Q card to take off and nothing on the prop side. Also, anything owned but not equipped at the start gets handed out again as a new item at the end of task 1. A fresh game should start with cards 1 and 2 and prop 100 all owned and all equipped.

The scene setup now fills `InitData` with HP, energy and level values and gives the player cards 1 and 2 in `InitialPropsAndSpellCardsMain`/`Hero` and `m_Knapsack`. Each of the four slot lists gets two empty `Prop(-1, 0)` entries, and only index 1 of each spell-card list is set, to card 1. So Q holds nothing, E holds card 1, and card 2 is owned but not worn. As the comment I'm writing notes, owned-but-unequipped items come back as new items when task 1 ends. It also means a loadout test has no Q card to unequip and no prop to look at.

I'll add prop 100 to both initial lists and to the knapsack. Then I'll equip every owned item: card 2 at index 0 (the Q slot) and card 1 at index 1 (E) in both spell-card lists, and prop 100 at index 0 of both prop lists. For the cards I'll loop over the Main and Hero lists, the same way the existing slot initialisation loops, so the two players can't drift apart. Props are set directly. Main and Hero must stay identical because the game may read either one. The second prop slot stays empty. The comment above the data block needs rewriting to describe the new loadout and say why everything is equipped.

The new test depends on exactly this state. In level 0 it expects `(Q, E)` to be `(2, 1)`. It pauses, opens the loadout and expects the card items in the order "1", "2". It navigates from the first prop item over to the Q slot and unloads it, which should make `CurEquipSpellCards[0].ID` -1. After the restart, Q should be -1 and E should still be 1. Whether id 100 is a valid prop in the item tables probably needs a check.